When a session drops and Mono reports it as a timeout, apply-updates currently reconnects and sends the same delta again. The server may already have applied that delta, so this risks applying it twice. The caller should get an error instead. Separately, a login the server never answers currently returns the success code, and it should be reported as a failed login.

In the apply-updates wrapper, catching TimeoutException calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName and Delta. It returns DBNull.Value if the result is null. Retrying reads suits idempotent calls, but a timeout here does not tell us whether the server committed the delta. A blind resend can therefore apply updates twice. I keep the reconnect so that later calls run on a fresh session, but I throw a COMException built from the exception's type full name followed by Message. The text then starts with "System.TimeoutException" and callers can tell this case apart.

In the login path, the exception handlers that catch TimeoutException and the one just before it set p_data_out to 0 and p_txtError, then return 0. 0 is also the success code, so an unanswered login looks like a valid one. Both should return 1. Tests should check that login returns 1 after the sessions are dropped. They should also check that apply-updates throws a COMException whose message starts with System.TimeoutException, and that a following call still works on the reinitialised server.